When a document mixes page sizes, such as portrait Letter pages followed by a landscape one, the signature stamps in the signed PDF come out the wrong size and in the wrong place on some pages. Which pages go wrong depends on the page that happens to be shown when Sign is pressed. Each stamp should land on its page exactly where and as large as the field was drawn on that page's preview, whatever page is current at signing. Mixed-orientation contracts are common, and a misplaced signature makes the signed copy unusable.

Today the form keeps one pair of points-per-pixel factors, _imgToPdfWFactor and _imgToPdfHFactor. LoadPagePreview recomputes them from the current page's size and ImageSize, and a comment there already warns that only the current page's values are used at signing. InsertImageToPdf receives those two numbers and multiplies every stamp's Width and Height by them. So if I place a field on a portrait page and then move to a landscape page before signing, the portrait stamp is scaled by the landscape page's ratio. Its position, which is probably derived from the same current-page state, drifts too.

The fix is to make each field's conversion depend on its own page. InsertImageToPdf should take widths, heights and coordinates already in PDF points and only stamp them, and the per-form factors go away. The conversion for a field should then use its page's PageSizes entry and the fit LoadPagePreview applies, which is the larger of the two width and height ratios against the preview, with the page centred. I prefer this to recomputing the factors at signing time, because that would still pick one page. CreateSignatureField needs the same treatment for its drag limits when a field is created for a page that is not showing. I fit that page the way LoadPagePreview would, using the truncated int page sizes it effectively uses. SignatureField_Remove also has to look up sender.PageId instead of assuming _currentPage. While I am in InsertImageToPdf, the image stream should go in a using block so it is closed even if GetInstance throws.

For the tests, the existing timestamp test already parses the stamp's cm operator out of page 1's content to check that height plus y equals 792. I will pull that into a Placement helper that takes a page number and returns all four numbers: width, height, x and y. The x and y groups have to allow a minus sign, since a field near the edge can map slightly off-page. The old test then just checks placement[1] + placement[3].

The new test builds a two-page mixed.pdf whose last page is Letter rotated. It double-clicks at the same preview spot on both pages, signs while page 2 is current, and reads the fields from the Headers. For each page it recomputes the zoom-to-fit scale and the centring offsets from that page's own size and the preview size, then expects width, height, left and a bottom-origin y. Comparing within 1.5 points absorbs the integer pixel rounding. Page 1 is the page that breaks today, because the factors come from page 2.